In the outro sequence setup, a local variable is named m_walkInPoint, which is the member-field prefix, so readers mistake it for class state that persists between calls. Together with other misleading local names across the sequence and AI code, this makes the walk-on logic harder to follow. Local names should say what they are, with no change in behaviour.

In OutroSequence, the setup method declares a local Vector2 named m_walkInPoint. It starts at the pitch's left edge and centre height. Its y is then set to the centre minus m_teamSpacing before the home team's loop, and to the centre plus m_teamSpacing before the away team's loop, and each time it is written into path[0]. The m_ prefix wrongly suggests a field. Anyone reading the method may assume the point carries over between calls or is shared state, and could hesitate to change it locally. I am renaming it to walkInPoint. It is only a local, so nothing outside the method can depend on the name.

The value, its two y adjustments and the shared path array all stay exactly as they are. This is purely a rename, and the generated paths must not change. I am making the same kind of clarifying renames in the other sequence and AI files, such as pushedDesiredPosition, runTarget and wallWidth. No new test is needed beyond checking that the build compiles and that the outro walk-on positions of both teams stay the same.